The scheduled timekeeping job in the LorneDor jobs area writes its boolean constants in a roundabout way: every plain true or false is spelled as a conversion of the integer 0 or 1. This covers the job's default flags and the false arguments passed when building the timer-log calculator, when pulling device attendance logs and when sending timesheet emails. It is noisy, harder to read, and hides what each default actually is. I want these written as ordinary boolean literals so the defaults and arguments can be read at a glance. The job's behaviour must not change.

Right now the job class starts with four public bool fields. IsGetDataInOut and IsCalcData are set through Convert.ToBoolean(Convert.ToInt16(1)), and IsSyncTime and IsAutoSend through the same chain on 0. The comment above them says these are defaults that hold until the args entries are parsed. Further down, the same zero-based expression shows up as the second argument to the Hr_Calculate_Timer_Log constructor, as the last two arguments to ConnectDeviceNew_SDK.GetAttLogPeriod, and as the final argument to every Sent_Email call on FrmOption_Send_TimeSheet_V4_Print. That covers the special-day branch and its three weekend-offset branches, plus the current-day email branch.

There is no functional bug. The cost is in reading. Convert.ToInt16 of a literal and then Convert.ToBoolean of the result always gives the same value: nonzero is true and zero is false. So every one of these is a constant dressed up as a computation. When someone asks whether sync time is on by default, they have to evaluate the conversion in their head. Swapping in true and false keeps every value exactly as it is now.

I considered pulling the repeated false into a named constant or a named argument. I'm deciding against that, because I don't know the parameter names in the signatures of GetAttLogPeriod, Sent_Email or the Hr_Calculate_Timer_Log constructor, and I don't want to guess at meaning. Plain literals match the scope of the task, which is readability with no change in behaviour. I also leave alone the Convert.ToBoolean calls on SystemVars entries such as Auto_Send_Email. Those convert real runtime strings, and the nearby comment correctly notes that they throw when the variable is missing or isn't "True"/"False". That behaviour is intentional to keep, and it is not the pattern I'm cleaning up.

On edge cases, the field initializers run at construction time either way, so moving from a method call to a literal doesn't change ordering or timing. The defaults stay true for IsGetDataInOut and IsCalcData and false for IsSyncTime and IsAutoSend. The TimeWorkType initializer still calls SystemKeys.GetSystemKeys, and I'm not touching it. Every call site keeps the same arity and the same positional values. The comment next to GetAttLogPeriod, which says only today's logs are pulled, stays accurate.

Nothing else in this file needs to change along with this. The same Convert pattern probably appears in sibling job files too. A quick search would be worth it to keep things consistent, but that belongs in separate work and isn't needed here.

For tests, the useful thing to pin is that a freshly constructed job exposes IsGetDataInOut true, IsSyncTime false, IsCalcData true and IsAutoSend false before any arguments are parsed. Beyond that, the downstream calls are hard to unit test because they reach devices and mail. If there are existing integration runs of the job, they should give the same log output as before. Mainly the build should succeed with no new warnings.